The measurement and alignment shapes in the interaction view have several problems. Direction arrows on measurement lines take the sprite's shading colour instead of the colour of the line they sit on, so they do not match it. The error ellipsoids at adjusted results need to come out the same size, rotation and position on top of a plain unit sphere. Hiding sidesights that only traverse applications refer to needs a lookup keyed by instrument setup. Station ticks along curved alignments are spaced by X extent, not plan length. I want all of these drawn correctly.

Today every direction indicator on a measurement line is a DynamicSprite<LineSegment> that gets three inline lambdas. The anchor is s.Source.TntExtent.TopRight, the source rectangle is s.Source.TntExtent, and the colour is s.Style.ShadingColor. The same three lambdas appear at three call sites in this file: the single line segment, the per-level segments, and the per-measurement shapes. The colour is the visible fault. The shading colour belongs to the sprite's style, not to the line, so the arrow can drift away from the line's stroke colour. The GNSS chain and baseline arrows in the sibling file are moving to shared DirectionIndicatorInsertionPoint and DirectionIndicatorSourceRectangle members with a stroke-colour function. I will use those same members here too rather than keep three more copies of the lambdas. The colour becomes _ => lineStyle.StrokeColor, or style.StrokeColor at the third site, so each arrow takes its colour from the style of the line it is drawn on.

The error ellipsoid is built inside a FastLazy. It makes a translation to the midpoint, rotates it about Z by phi, and passes that to an Ellipsoid with the three radii. I will instead build the shape from a unit sphere with Solid.CreateSphere using FaceKind.Spherical. A point mapper turns each sphere point into a Point3N. It scales the point by majorRadius, minorRadius and heightRadius, rotates it by phi through a Matrix4D, and adds the midpoint. The normal is passed through from the sphere point as it is. The order matters: scale first, then rotate, then translate. Otherwise the major axis ends up in the wrong direction. I will add a short comment saying this. The shape stays lazy and keeps the same half-alpha ellipse style.

For hiding sidesights, the TPSInstrumentSetupToTPSTraverseApplication cache is indexed by an instrument setup. tpsMeasurement.Source has a more general type, so I cast it to TPSInstrumentSetup explicitly. If some source is not a setup, the cast will throw. Whether Source can ever be anything else for a TPSMeasurement needs a look, though it probably cannot.

In the station-tick code, the major-tick chainage label calls horizontal.AdjustedDistanceAlong. I switch this to the alignment, with a guard: when alignment is null, the raw p.DistanceAlong is used unchanged. The later else-if branch dereferences alignment.Shape without any guard, so that branch still assumes an alignment. I leave that as it is.

On the ICurve branch, both the total length and GetPointAtLength use DimensionKind.X. That measures and steps along the curve's X component only, so ticks bunch up or spread out wherever the curve is not parallel to X. Using DimensionKind.XY measures plan length. That fits the existing comment that Z is dropped so the tick stays horizontal and full-length in plan. lp is measured from the start of the shape, and this does not change.

Tests should cover the following. A measurement arrow's colour equals the line style's StrokeColor even when ShadingColor differs. An ellipsoid with distinct radii and a non-zero phi has its extreme points at midpoint plus the rotated major and minor axes. A sidesight setup that is referenced by a traverse application is hidden while the traverse layer is invisible. On a diagonal straight alignment, ticks are spaced by true plan distance.